The grid-editing code-behind for branch leave types and branch PT slabs is cluttered with casts that do nothing. Checkbox lookups wrap an `as CheckBox` conversion in a second cast to the same type. Branch PT slab records are cast to `AI_RMBranchPTSlab` before reading `BranchCode` or `IsAvailable`. This makes it hard to tell which lookups tolerate a missing control and which ones are meant to fail. The code should state each conversion once, with its intent clear. Row binding, leave saving, slab filtering and the salary-slip checkbox state must behave exactly as they do now. Neighbouring master-data pages get the same cleanup.

Right now every checkbox lookup in this file has the form `(CheckBox)(row.FindControl("...") as CheckBox)`. This appears in the leave row update, the leave footer insert, the leave row binding, the PT slab footer insert and the PT slab row binding. The inner `as` already yields either a `CheckBox` or null. The outer cast of a `CheckBox`-typed value to `CheckBox` cannot fail and cannot change anything, so it is noise. Readers have to stop and work out whether the expression throws or returns null. It returns null, and only the `as` decides that.

The PT slab code has a similar pattern. The branch filter calls `FindAll(A => ((AI_RMBranchPTSlab)A).BranchCode == this.BranchCode)`. The slab row binding reads `((AI_RMBranchPTSlab)currentRow).IsAvailable` on a variable typed `RMBranchPTSlabDTO`. Dropping the cast and reading `A.BranchCode` and `currentRow.IsAvailable` directly only compiles if the element type of the returned list and the DTO already expose those members. The list is probably already of `AI_RMBranchPTSlab`, and the DTO probably derives from it. The compiler will confirm both. I still need to check that the DTO does not redeclare `IsAvailable` with `new`. If it did, reading through the DTO type would pick a different member than reading through the base type, and the checkbox state could change.

For the checkboxes I keep the `as` form, not a hard cast. The row binding deliberately tries one template's ID first and falls back to the other template's ID when the result is null. That fallback only works with `as`, so `as` is the form whose behaviour the code relies on. The sibling pages are written differently: `(CheckBox)x as CheckBox` parses as a hard cast followed by a redundant `as`. There I drop the trailing `as` and keep the hard cast. In both cases each line keeps the conversion it actually performed, so neither file changes behaviour, even though the two end up in different styles.

Null handling stays exactly as it is. If neither the view nor the edit ID is found, `chkIsPaidLeave` or `chkSupporting` is still null, and the `Checked` assignment still throws, as the existing comments describe. The same holds for footer lookups: a mismatched ID gives null and the next access throws. The slab checkbox is still checked only when `IsAvailable` is non-empty and exactly "Y". When `BranchCode` is empty, all slabs are still loaded unfiltered. I am not renaming any control IDs or the misleading `chkIsPaidLeave` variable in the slab binding. Those would be separate changes that could affect markup coupling.

The other master-data pages get the matching treatment: the branch salary page and the tax partition page. There the trailing `as CheckBox`, `as DropDownList` and `as TextBox` after a hard cast are removed. Nothing else should need to change, since no signatures or types move. It is still worth a quick search for the same double-cast idiom elsewhere in the project, so the style does not stay half-applied.

A test should pin down the behaviour that must not move. Binding a leave row where only the view checkbox exists must still find it. Binding a row where only the edit checkbox exists must fall back correctly. Binding a slab with `IsAvailable` set to "Y" must check the box, while a lowercase "y", an empty value or null must leave it unchecked. Filtering slabs for a given `BranchCode` must return the same subset as before. Saving a leave with blank days must still store zero, and inserts from the footer must pass the same Y/N flags. Beyond that, a clean build is the main check that the casts were truly redundant.